The string builder used to assemble request bodies, query strings and descriptions names its append method `bH`, which tells readers nothing. The method should be called `Append` everywhere it is used, so the JSON and URL building code can be read at a glance without changing its output.

In this delete-sheet request, the body is assembled with three calls to `TextBuilder.bH`: the opening of the `deleteSheet` request, the `sheetId` pair from `SheetsFormatter.BuildJsonPair` passed with quote set to false so the id goes in as a number, and the closing braces. The same cryptic `bH` shows up in the add-sheet body, the copyTo body, the query-string builder, the fixed-width reader, the path and value buffers, range formatting and `GetDescription`. The name is the problem addressed here; what gets appended stays as it is, even the trailing comma `BuildJsonPair` leaves before the closing braces.

I'm renaming the method itself on `TextBuilder` and updating every caller at once, since no alias is left behind and any call site I miss won't compile. Chained calls such as `PathBuffer.Append(e).Append(k)` need it to still return the builder. Callers pass strings, chars, ints and builders, so every overload has to be renamed. Other odd members like `K` and `t` stay as they are. A test should assert that the deleteSheet body comes out byte-for-byte the same, with sheetId unquoted.